The exercise class AU7x5409 calls its PreInit, Init, PreTest and TestComplete helpers, and ApplicationManager, through the full path Jalralor.Editions.Mediaplus.Components.Office.V2010.Outlook.My.Component. The shared component helpers actually live under the project's AssignedUnits namespace, so these calls no longer resolve to the right members. The class needs to reach the same helpers under their correct namespace, so the unit builds again and runs its checks, saves and restores as before. Nothing about the order of checks, the returned ready states or the error handling should change.

AU7x5409 drives the contacts exercise through a chain of helpers. PreInit checks in turn that the application is valid and that no dialog box is open, runs QuickSearchDialogBox and CommonTasks, saves user settings, maximises the contacts explorer and calls FinalTasks. Whenever a check returns a state that is not Ok, the method returns that state at once. Init calls Init.FinalTasks. PreTest calls CommonTasks, hasExplorer, JalralorFolderExists, isJalralorFolderActive and hasCorrectItemInFolder for "contact-9", then ApplicationManager.Activate(False). TestComplete calls CommonTasks, RestoreParamUser and FinalTasks. Every one of these calls is written with the full path ending in Outlook.My.Component.

The component's My.Component tree now sits under Outlook.AssignedUnits, the same level as the AssignedUnits.Tools namespace the project already imports. That makes every fully qualified Outlook.My.Component reference in this class point at a namespace that no longer holds these helpers. The fix is to point each call at Outlook.AssignedUnits.My.Component. Nothing else in the class has to change, because the helper names and signatures stay the same. Elsewhere the same move shows up as well: the PE alias in another file is being retargeted to the AssignedUnits path in the same way.

I could instead shorten the calls to a bare My.Component, as AU7x5210 does, or add an Imports alias such as PE and call through it. I am keeping the fully qualified form. Inside a VB project, My is also the compiler's own namespace, with My.Resources and similar members. A bare My.Component depends on how the compiler resolves that name, and the full path leaves no room for doubt. It is also the smallest change: each reference gets one namespace segment inserted and the rest stays as it is. That makes the change easy to check and keeps the class consistent with itself. Adding an alias would also work, but it would mean touching the imports and rewriting every call site in a new style.

Care is needed to catch every occurrence, not only the PreInit ones. The class also reaches My.Component.Init, My.Component.PreTest, My.Component.TestComplete and My.Component.ApplicationManager, and one missed reference would leave the class broken. The calls that do not go through My.Component stay as they are. These are pioCommon.displayExplorer and displayFolder, pioJalralorManager.getJalralorFolder, the Tools.TraceHelp tracing, and the WindowsApplicationException catch blocks. The comments about saving settings before the contacts view is shown, and restoring them in TestComplete, remain true, because the calls keep the same order and the same pioUserParameters instance.

Beyond this class, any other unit that still spells out the old Outlook.My.Component path probably needs the same correction. A project-wide search for that string is worth running before I call this done. I will not assume anything about code I have not checked.

For tests, the first bar is that the project compiles with no unresolved references in AU7x5409. At runtime, PreInit should still return the first non-Ok state from IsValidApplication, IsDialogBoxClosed or CommonTasks, and should not go on to save settings or open the explorer after that. PreTest should still stop at the first failing check, including when the "contact-9" item is missing from the folder. A full pass from PreInit to TestComplete should restore the user settings that PreInit saved, which shows that the same helpers are still being reached.